The single-line decimal number field does not reliably let users type a decimal point. Depending on the device or keyboard, the dot key is probably filtered out, so users cannot enter fractional values. The field should accept digits and the dot character while still opening a numeric keyboard.

Today InitControl sets InputType to ClassNumber with NumberFlagDecimal and relies on the key listener that Android derives from those flags. That implicit listener decides which characters pass. It is probably locale-aware or strict about the separator, which would explain why the dot is dropped in some setups. Setting the keyboard type again or adding more flags would not change that filtering. So I will set an explicit KeyListener through DigitsKeyListener.GetInstance with the characters "0123456789.", which pins the accepted set to exactly digits and the dot. This needs the Android.Text.Method using.

The trade-off is that this listener accepts any number of dots, so a value like "1.2.3" can be typed. The comment should say this plainly. Whatever parses this field's text still needs a look to confirm it handles malformed values, and commas are now rejected outright. Assigning a KeyListener can also change the view's input type. I should check that the keyboard still comes up numeric with a dot key, and that SetMaxLines(1) and SetLenght(25) still hold. A test should show that digits and dots are accepted, that letters and commas are refused, and that the length limit still applies.